Opening any report that shows the company logo locks the CompanyLogo file in the user's AppData DorvaTor folder for as long as the report's image is alive. Replacing or deleting the logo while a report is open then fails. Reports should show the logo without holding the file.

In rptContactHistory, as in the other reports, the constructor checks whether the CompanyLogo file exists. If it does, it assigns picCompanyLogo.Image from Image.FromFile. Comments in some of the report files already note that FromFile keeps the file open for as long as the image exists. So while any report instance is alive, updating the logo in settings probably fails with a sharing error. Loading through a FileStream with Image.FromStream would not fix this, because GDI+ expects the stream to stay open for the life of the image. Instead I read the whole file with IO.File.ReadAllBytes and wrap the bytes in a MemoryStream that I never close. The file handle is released right away and the image still has a live stream behind it.

The same one-line edit goes into every report that loads the logo. I also drop the stale comments about the lock. When the file is missing, the existing File.Exists check still leaves the picture empty. A test should open a report, then overwrite or delete CompanyLogo without an IOException, and the logo should still render.